The per-box layout state type is called `QN`. That name tells readers nothing, and it shows up in every layout box that measures, places or draws. It should carry a descriptive name that says it manages a box's math layout, so the layout code reads clearly. Behaviour must stay exactly the same.

Every layout box holds a private `layout` field of type `QN`. The base box builds it from the element in its constructor and hands it out through `GetLayout()`. This space box, like the glyph box, asks for it in `MeasureWidth`, `MeasureHeight` and `FindBaseline` and keeps it in a local typed `QN`. Why it is called `QN` is unclear, and the name says nothing about its job. I'm renaming the type to `MathLayoutManager`. I'm not hiding it behind `var` or an alias: `var` would still leave the class itself with the opaque name.

The rename has to reach every reference at once. That means the field, the constructor call, the return type of `GetLayout()`, and static helpers such as `CV` in the radical code that take it as a parameter. Any other file still naming `QN` needs a look too. Methods like `DT`, `FT`, `JT`, `dD` and `zT` keep their names. A build with no leftover `QN` references, plus the existing layout and rendering tests still passing, should confirm nothing changed.